The local notification service has two small readability problems. The embedded appsettings resource is held in a variable named `appSettingsIo`, which reads oddly next to the stream API it feeds. The reminder loop also builds its description through a throwaway local. Tidy both so the code reads plainly. How notifications are configured or scheduled must not change.

The constructor opens the embedded "Torrivan.Resources.appsettings.json" manifest resource. It null-checks the result and passes it to `AddJsonStream`, so the value is a stream, but the variable is called `appSettingsIo`. The name is unclear, and `appSettingsStream` says what it holds. I rename it at the `using` declaration, the null check, and the `AddJsonStream` call, and touch nothing else in that block.

In the scheduling loop, `_message.Replace("{0}", deferment.ToString())` goes into a local named `message`. That local is used once, right away, to set `request.Description`, so I assign the replaced string to the property directly. The `deferment` calculation and the `NotifyTime` computation stay exactly as they are, so reminder text and times are unchanged.

Neither edit changes behaviour, and any existing tests should pass untouched. If anything is worth pinning down, it is a check that a scheduled request's Description still has the deferment day substituted for "{0}". The other files changing alongside this are probably similar cleanups, but I still need to look at them.